Tickets, vouchers, services and prepaid cards cannot yet be sent to customers as PDF by e-mail. Every path that needs the shop's details fails with a "not implemented" error. To build such a message, the shop lookup by numeric code has to return the shop's currency symbol, e-mail, website, address lines, postcode, town and logo photo numbers, all taken from the shop table of the workstation's database. Until that works, the e-mail and PDF documents cannot carry the shop's identity or its sender address.

Today CacheMagasins.GetByCode just throws NotImplementedException, so anything asking for a shop fails. That includes the e-mail sender resolving "{{mag}}" and the documents that print logos and addresses. The Magasin class already has the fields, but nothing fills them. I give the cache a ContexteMetier, kept internal so the code that builds the caches can set it, plus a dictionary keyed by numeric code. When Charger is set and the code is missing, I read the magasin table with Contexte.SQLReader and keep every shop.

I key the shops by long.Parse of no_magasin, so '001' becomes 1, which matches callers passing a long. The lookup only keeps rows whose no_magasin matches '^[0-9]+$', because a non-numeric code would break the parse. I turn NULL columns into empty strings so templates don't hit null. The logos column is a bigint array: NULL gives an empty array, otherwise I convert each element to its string photo number. That number is what the photo reader, which reads the photo table, is looked up with.

An unknown code still returns null rather than throwing, and when Charger is false nothing is read. I still need to check where the caches are built so that Contexte gets set before the first call. A test should set up shop 001 with an address, an e-mail and logos '{1}' and a photo 1. It should then check that the generated .eml comes from the shop's address and that its HTML body carries the address and the linked logo.